The local variable in the purchase-price calculation that holds the combined percentage amount is named `DKM`. The name is cryptic, and the comment that explains the worked example uses it too. Please give this amount a descriptive name in the same naming style as its neighbours, so the code reads clearly. Behaviour must stay exactly the same.

Right now the code adds five percentage fields into `DarsadKol`, and Txt_HazineHamlD is one of them. It multiplies the comma-stripped Txt_NerkhKharid2 price by that sum over 100 and stores the result in `DKM`. It then subtracts `DKM` from the integer-parsed price to fill Txt_NerkhPaye2 using "#,0". The name `DKM` says nothing about what it holds. The surrounding identifiers are written out as transliterated words, like `DarsadKol`, `NerkhPaye`, and `MablaghNahaee`. So I'll call it `MablaghDarsadKol`, "the amount of the total percentage". That matches the existing convention and ties it visibly to `DarsadKol`.

This is a pure rename. The variable is declared and used inside this block, so the only places to change are the declaration, the subtraction, and the example comment ("10,000 with 12% gives … 1,200 and a base price of 8,800"). That comment has to name the new identifier or it becomes misleading. The parsing, the "#,0" rounding, and the long multiplication for Txt_MablaghNahaee2 stay untouched. A quick check should confirm that 10,000 at 12% still yields 8,800 and that the total is unchanged.